Specimen storage misbehaves in a few ways. Saving decides between updating and inserting by specimen number rather than by stored identity, so a specimen numbered 0 gets inserted again on every save. Deleting a specimen numbered 0 never removes its row. Deleting all specimens leaves views showing stale data because they stay bound to the old collection. Stored specimens should update, new ones insert, deletes should work, and bound views should empty.

Right now the save loop over Specimens chooses Update when SpecNo is nonzero and Insert otherwise. But rows are keyed by Id, and SQLite assigns Id on insert. So the test should be on Id. A specimen with a nonzero Id already has a row and gets updated. One with Id 0 has never been stored and gets inserted. DeleteSpecimen has the same mismatch. It skips the database delete when SpecNo is 0, even though the delete matches by Id. It should skip only when Id is 0, meaning the specimen was never stored.

DeleteAllSpeciemens drops and recreates the table, then assigns a fresh ObservableCollection built from the now-empty table. Anything bound to the previous instance never gets a change notification, so it keeps showing the old specimens. Clearing the existing collection in place raises the reset notification, and the table is empty anyway, so nothing needs to be reloaded. The doc comment has to say the collection is emptied.

The project store probably has the same replace-the-collection problem in DeleteAllProjects and should get the same fix. Callers that compute the last specimen or averages may now see empty lists, so that code still needs a look. Tests should pin down that re-saving a SpecNo 0 specimen does not duplicate its row, that it can be deleted, and that a bound view empties after delete-all.